Port detection in the updater misreports what it finds. SearchComNo reports success whenever a device with the right vendor ID is present, even if its product ID differs and no port gets listed. The port check also confuses COM1 with COM10. As a result a wrong or unplugged unit can be taken for the target. Detection should report only real matches.

SearchComNo sets found to true for any device that matches the vendor ID and has a PID. The assignment sits outside the PID comparison, so a unit with a different product ID still makes the method return true while pComPortList stays empty. Callers then believe the target is attached. I'll move found = true inside the branch that appends the port and resizes the array, so true means at least one port with targetProductID was actually listed. The comment at the top of the method should then say so.

The second problem is in the later check for whether a specific port is present. It uses deviceName.IndexOf(targetComPort), a plain substring match, so "COM1" also matches "(COM10)". Device names end in " (COMn)", so I'll search for "(" + targetComPort + ")" instead. That stays a simple IndexOf and needs no regex or suffix parsing. A test should use COM1 and COM10 together, unplug COM1, and check that COM10 is not taken for it and that an illegal-port error is shown. A device with a mismatched PID should not make SearchComNo succeed.